Customs office codes of 5 or 8 digits fail validation on `CustomsOfficeCode` and similar properties, though the pattern is meant to accept exactly 2, 5 or 8 digits. Valid documents are rejected. These properties should accept every valid length and reject everything else.

The `RegularExpression` attribute on `CustomsOfficeCode` holds the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it runs a single leftmost match and then requires that match to cover the whole value. With this alternation, "12345" matches the first branch as "12", the length check fails, and the value is rejected. So only 2-digit codes pass. The commodity code patterns (`\d{2}|\d{4}|\d{6}|\d{8,10}`) have the same flaw for their longer lengths. The cause is that nothing forces the engine to try the other branches.

One fix is to reorder the branches longest-first. That is fragile and depends on how the consumer matches. Instead I wrap the branches in a non-capturing group with `^` and `$`. This anchors every branch, not just the first and last, and states the full-value intent for any consumer of the pattern. Every model class that carries these patterns needs the same edit. Tests should confirm that 2-, 5- and 8-digit values pass and that lengths 1, 3, 6 and 9 fail, as do values with non-digits. For commodity codes, 4, 6 and 8 to 10 digits should pass and 3, 7 and 11 should fail.